In the rod condition screen, the chart areas keep what earlier runs put there: every run adds a new plot or empty placeholder on top of the old ones. Also, when the speed/load calculation is skipped for a run, the payload chart is still drawn from the previous run's data. Each run should show only its own result, and a chart with no fresh data should appear empty.

At present the DataArrange block parses each field on its own and turns bad fields red, clearing draw_speedloadchart_flag. The comment there says the payload chart depends only on Acc and Dec, so nothing clears draw_payloadchart_flag. But the series the charts use (x_time, y_speed, calcChartLifetime) are only assigned inside a guarded branch. When that branch is skipped, the payload chart is drawn from whatever an earlier run left behind, with no sign that the data is stale. Separately, the drawing code adds either a real chart or an empty PlotView to GridSpeedChart and GridPayloadChart, but it never removes the earlier children. So plots pile up and an old chart can stay visible behind a new placeholder.

I will add an else branch beside the guarded assignment that clears draw_payloadchart_flag, and rewrite the misleading comment to match. I will also clear both grids right before each chart is added, so the empty-PlotView path really shows nothing. Clearing at draw time fits better than tracking earlier children. A test should run once with valid input, then with input that skips the calculation. It should check that each grid holds exactly one child and that the payload chart is the empty placeholder.